The hatch components' SolveInstance methods use opaque local names: gGb0 for the incoming hatch, gain for the pattern scale, tik, temp and sw elsewhere. Readers have to trace each call to learn what the value means. The locals and the comments that mention them should say what they hold. Behaviour must not change.

In the modify-hatch SolveInstance, the input hatch goo is read into gGb0. Its Value is edited in place: pattern index from input 1, rotation from input 2, and scale from input 3, which is held in a local called gain. Then it is queued in bank until the button commits it. "gain" is misleading because the value goes straight into PatternScale, and gGb0 says nothing about what it is. I'll rename them to hatchGoo and scale. I keep angl as it is, since its meaning is already clear. The comment noting that a missing hatch leaves the variable null must follow the rename, so it names hatchGoo. I am not fixing that null dereference here. This is a rename only.

The sibling components get the same treatment: gGb0 and A in the deconstruct component become hatch and area, and tik, temp and sw in the create component become patterns, hatches and bake. The comments that mention the old names need updating too, or they will point at nothing. No test should see any difference. Outputs, bank contents and the thrown error when no hatch is supplied should all stay the same, so existing behaviour checks are enough to pin this down.